When PDF generation fails, the localized error message box is shown from the thread that runs Generate, and that thread is not the UI thread. The error should reliably appear on the UI thread, centred on the main window, and the failure should still reach the caller.

Right now the catch block in Generate calls MessageBoxHelper.PrepToCenterMessageBoxOnForm with Application.Current.MainWindow, then shows the GeneratePDFError / MBoxTitleGeneratePDF box directly. Generate runs away from the UI thread, so touching MainWindow from there is a cross-thread access. The box can also end up unowned and not centred. After that, the exception is rethrown and the finally block hides the progress bar.

I'll marshal both calls onto Application.Current.Dispatcher with a synchronous Invoke. I'm not using BeginInvoke because Invoke makes the box show before the rethrow. The user sees the error before the caller handles the failure. The rethrow and the finally block stay as they are. The sibling helper that uses App.Current and FindResource needs the same treatment.

A test should force Generate to throw on a background thread. It should then check that the box is raised on the dispatcher thread and that the exception still propagates. It also needs to confirm the progress bar is hidden afterward.